The method that generates compilation-mode folders for every application kind keeps its working folder path and edition title in two locals whose names say they belong to KM, or to KM and VV. The same two locals also serve the RatRhapsody and EngineeringStudio branches. Anyone reading those branches is told the wrong thing about what the values hold. I want the locals named for what they hold in every branch: a mode folder path and a title. Folder locations, titles, writes and log output must stay exactly as they are.

GenerateAllTypes_Internal declares two strings at its top, KMLacPath and titleForKMorVV, both set to string.Empty. It then handles four application kinds in separate branches: KM, VV, RatRhapsody and EngineeringStudio. Each branch builds a full folder path with Path.GetFullPath, starting from DLLChecker.GetLACPath() plus a parent-folder hop. It creates the folder if it is missing, adds the current edition to its list, and computes a title from that list with the matching GetTitleFrom…Types helper. It then hands the path and title to the matching CompilationModeReader write method and logs any failure. All four branches store the path in KMLacPath and the title in titleForKMorVV.

So a reader of the RatRhapsody or EngineeringStudio branch finds a "KM LAC path" that is really a RatRhapsodyType or EngineeringStudioType folder. The title variable claims to cover only KM or VV. The path is also not the LAC path. It is a folder resolved from one level above it, which the KM comment walks through with an example. The names describe where the code began, not what it does now, and that misleads anyone maintaining the later branches.

I will rename KMLacPath to modeFolderPath and titleForKMorVV to title, everywhere they occur. The code suggests two other options. One is to declare a fresh local inside each branch, which would scope the values more tightly. The other is to notice that the four branches differ only in path format, enum type, title helper and writer, and fold them into one helper. Both change the method's structure, and the helper would add its own risk. Here I only want the names to stop misleading, and a pure rename is easy to review and cannot change behavior. Keeping the two shared declarations at the top also means the empty initial values and the assignment before each use stay exactly as they are.

There is little to go wrong, but I have to be thorough. Every read and write of the old names has to move to the new ones: the GetFullPath assignment, the Directory.Exists check, the CreateDirectory call, the title assignment and the argument pair passed to each writer. A missed spot would fail to compile rather than misbehave, so the compiler guards against partial edits. I must not touch the format strings, including the inline RatRhapsody format, or the "Type" suffix construction, or the log arguments. Those decide the folder layout on disk and the text of the failure log. The name title is short, but it is a local and nothing else in the method shadows it. I should still confirm no field or parameter with that name exists in the class. The res assignment in the KM branch stays as is.

Nothing outside the method refers to these locals, so no callers need changes. Comparable misleading names probably exist elsewhere in the codebase, and they can be cleaned up in the same pass. Each of those also needs to be a rename with no behavior change.

Since behavior must not move, a test should pin down the outputs rather than the names. For each of the four kinds and at least one edition, it should check that the same folder is created under the LAC parent. It should check that the writer receives that path, the single-edition list and the title from the matching helper. A failed write should still add one line to the log in the existing format, and the loop should carry on to the remaining editions. If such tests already exist, they should pass unchanged.